The node-processing base class for rebar layout cannot be constructed with a document or with rebar data. Every constructor that takes a Document, or a Document plus one or more XcBaseRebarData items, throws an ApplicationException. Any rebar service that relies on it fails the moment it is created. The new floor-by-floor rebar layout command needs node processing to work. It should keep the document and the rebar data it was given, then run the node rules a component calls for by name, and silently skip names that have no matching node implementation.

Right now XcNodeProcess has a parameterless constructor and three others: one taking a Document, one taking a Document and a single XcBaseRebarData, and one taking a Document and a list of them. The last three all throw ApplicationException, so there is no way to build a working node processor from a document. There is also nothing that stores the rebar data being processed, and nothing that runs a node rule given only its name. The new RalvoZaLay command and the column and wall services lay rebar per level and per element, so they probably create these processors, and they would crash straight away.

The constructor fix is simple. The Document overload assigns _doc. The other two chain through it and append to a protected readonly list, _datas, so derived processors can reach the data. The harder part is running nodes by name. Node names come from component settings as plain strings, and I'd rather not hand-maintain a switch over every node class. So I look up a non-abstract type in this same assembly whose Name equals the node name and which derives from XcBaseNode. It must also either implement IXcNode or override the two-element Execute(XcBaseElem, XcBaseElem). I test the override by checking that the method's DeclaringType is not XcBaseNode, which excludes classes that only inherit the base behaviour. A registry or factory keyed by name is the obvious alternative, but it would have to list every node class and would drift as classes are added. Reflection keeps the class name itself as the contract.

Construction has to handle the constructor shapes that node classes have. I prefer a constructor taking XcNodeInfo, then one taking XcNodeInfo and a string, and otherwise fall back to Activator.CreateInstance. The XcNodeInfo carries only the name, with null parameters and empty lists, and the string argument is null, matching "no extra text parameters". Passing a two-element argument array trimmed to the constructor's parameter count covers both shapes in one call. A node that is an IXcNode gets the element plus those entries of _datas that are RalvoZaDataForShape. Any other node runs its two-element Execute with a null second element.

Edge cases: null or empty names are filtered out first, and unknown names are skipped rather than thrown on, because settings may name rules that are not implemented yet. If no public constructor matches and there is no parameterless one, Activator will throw. I can live with that for now, but it is worth checking the existing node classes. The GetMethod lookup could return null for a type with no matching public signature. Since every candidate derives from XcBaseNode it should resolve to at least the base method, but that also needs confirming. Scanning GetTypes on every name is not cheap. It is acceptable per element for now, and caching is an option later.

A test should pin down several things. Constructing with a document and data must not throw, and the data must land in _datas. An unknown name must be a no-op. An IXcNode-implementing node must receive only the shape data. A two-element node must be called with a null second element. Empty strings in the params array must be ignored.